The gameplay manager no longer compiles. The vehicle classes, including the jet bridge and the de-icing truck, now live in their own sub-namespace, and the input position helper now expects an argument saying which kind of position to return. The manager's reset of jet bridges, its release of the de-icer's spray gun on deselect, and its camera press and drag handling all still use the old names and the old call. The wanted outcome is that the manager builds again and the camera drag and vehicle reset behave as before.

The manager sits in Airport2015.Gameplay and refers to the vehicle types by bare name. It does this in two places: the lambda in the reset routine typed as JetBridge, and the cast to Deice when a vehicle is deselected and its gun's emit is turned off. Those types now sit under Airport2015.Gameplay.Dynamic, so the bare names no longer resolve. I could add a using directive for the sub-namespace. But the same short names, such as JetBridge, may also be used elsewhere in the gameplay namespace, and a blanket using could make references ambiguous; that still needs a check. So I will qualify only these uses as Dynamic.JetBridge and Dynamic.Deice, which resolve relative to the enclosing namespace. Other references in this file to vehicle types that moved also need a look.

GetInputPosition now takes a boolean, and every call in the press and drag path has to pass one. The drag code already runs the delta through MultipleScreens.Rescale itself. Passing false probably keeps the raw position, so the rescale is not applied twice. I want to confirm what the flag means before I settle on false. The last-position capture in the down check, in OnDown and in OnDrag must all use the same variant, or the deltas would mix two coordinate spaces.

A test should check three things. A pointer movement of under 2.0 units between frames keeps the phase at Down, and a larger one switches it to Drag. Pitch and yaw receive 0.1 times the rescaled delta, as now. Resetting the world still calls Reset on every jet bridge in the list.